The comment on the screen-type remapping for turned layouts says that landscape and portrait flat screens swap. The code actually swaps the horizontal-curve and vertical-curve types. The comment should describe that real behaviour, so readers are not misled about which screen types change when the layout is turned.

In the turned-mode branch, the code swaps the edge-blend overlap X and Y. It then takes ScreenType plus one as an RmiaScreenType and checks it against RmiaGCScreenType_HorizontalCurve, which is the start of a horizontal/vertical curve exchange. The comment above this talks about landscape and portrait flat screens swapping, which is not what the branch tests. A maintainer trusting it would expect flat screens to be remapped, when they probably pass through untouched. I'll change the wording to say that horizontal and vertical curves swap and that other screen types pass through unchanged. That matches the parallel comment in the related renderer code, which is also being corrected to "horizontal and vertical curves swap" for a quarter turn.

This is a comment-only fix, so behaviour is unchanged. Nothing new needs testing here. A test that a turned layout maps HorizontalCurve to VerticalCurve and back, while leaving flat unchanged, would pin down what the comment now claims.